The Gaussian moving average calculation does redundant work: for every output bar it recomputes the sum of the fixed kernel weights. On long series or large periods this wastes time. The output values should stay exactly the same while the per-bar overhead goes away.

GaussianMovingAverage builds the weights array once from CalculationPeriod, with sigma set to a sixth of the period and the kernel centred on the window. The loop then walks i from CalculationStartIndex - 1 up to CalculationLimit. For each bar it takes the weighted sum of the window and divides by weights.Sum(). That call sits inside the loop, so every bar does another full pass over the array just to normalise. The weights never change after they are built, so the sum is the same every time.

I will compute the total once, right after the weights array, and divide by it inside the loop. A cached kernel already normalised to sum to one would also work, but it changes floating-point rounding more than keeping the same division. With a single division the results match bit for bit, because the summation order is unchanged. Inputs with zero or negative periods behave as before. A test should check that the output stays unchanged for a known series.